The tests extract text from generated PDFs by running pdftotext, but the code that does this is written out more than once, and the copies differ. One uses layout mode and UTF-8 output, the other does neither and never deletes its temp file. The result is inconsistent PDF text across tests and leftover temp files. All PDF-reading tests should extract text the same way, with layout preserved and correct encoding.

At present, this test file has its own private pdfText helper. It writes the response bytes to a temp file and runs pdftotext without -layout or an explicit output encoding, and it never deletes the file. Another test file has a second copy that uses -layout and UTF-8 and cleans up afterwards. The Site class already has a public PdfText method, but it has the weaker settings. The data-sheet assertions, such as the spaced "evaporating temperature +-10.0 °C" pattern, depend on layout mode and on reading the degree sign correctly. So the stronger settings have to be the shared ones.

I am making Site.PdfText the single implementation by giving it -layout and UTF-8 standard output, and I am updating its summary to say it reads with layout. In this file I am dropping the local helper and its Diagnostics and IO usings and calling site.PdfText for the spare-parts PDF. The other file keeps a thin wrapper because it also checks the content type and "Evaluation only". That wrapper now takes the site. One risk is that layout mode could break the spare-parts assertions "HGX4/650-4" and "Valve plate" if layout splits them across columns, so I need to rerun that test to pin it down.